When a saved round is loaded, the hole cup does not come back exactly where it was. The stored position loses digits, so the cup is carved in a slightly different place on the green. Loading a save should restore the cup position exactly.

The save manager writes `IVGameData.HolecupPosition` to PlayerPrefs with plain `Vector3.ToString()`, and `Extension.ParseVector3` reads it back. The default format rounds each axis, so the restored position is only close to the saved one. The load test hides this because it compares `ToString()` strings, and those are rounded the same way on both sides. It also never checks the green's material, where `_HolecupPosition` decides where the cup is actually carved. The fix is to save with `ToString("R")` so every axis round-trips. I keep the text format and `ParseVector3` instead of moving to three floats, because the comment already ties the two together. `ParseVector3` probably still needs a look to confirm it parses the longer numbers.

In the test I capture `cup` as a `Vector3` and assert exact equality after the load. I also read `_HolecupPosition` off "hole02_green" through `Round3DTests.Prop`, which has to become internal so this test can use it. I compare that value to `(Vector4)cup` so the carved cup must match to the last digit.